The buy popup in Assets.Script.UI.Popups stops compiling. Its references to Game.GameManager and Game.Core.Interface.IPurchasable no longer reach the root Game namespace. Purchases must work again with exactly the current checks, in the current order: count, bag space, then funds.

OnItemTryToBuy takes an IPurchasable written as Game.Core.Interface.IPurchasable. It calls Game.GameManager.I.DropService.CheckFreeBagItem and Game.GameManager.I.RequestBuyItem through the relative name Game. C# looks up a name from the innermost enclosing namespace outward, so a namespace called Game anywhere under Assets, Assets.Script or Assets.Script.UI takes precedence over the root one. Another namespace called Game has probably appeared somewhere in that chain, and these references now resolve to it and fail. The skill hint popup in the same namespace has the same problem. I am fixing both the same way.

I could add a using alias inside the namespace block. A file-level using directive would not help, because members of the enclosing namespaces are looked up first. Qualifying each reference with global:: is explicit, keeps each call site readable on its own and matches the sibling popup. The logic stays untouched: a count of zero or less still returns early, and the first failing check still shows its error and stops before any request is sent. A test should confirm the project compiles, that each failure case produces its popup and no request, and that a valid purchase still calls RequestBuyItem with the item id and count.